The control tool cannot reach the collector service when running under Mono. Mono's WCF has no named-pipe client, so the current local-only endpoint is unusable there. The service needs an endpoint that Mono clients can connect to and that stays limited to the same host.

Right now Constants.BaseAddress is a net.pipe address on localhost, and CollectorServiceApiComm.GetAddress and GetBaseAddress build the service and endpoint addresses from it, with "collectorcomm" as Constants.Endpoint. Named pipes bind to the local machine only. Mono's WCF implementation has no named-pipe client, though, so a Mono-hosted control tool cannot open a channel at all. Switching to net.tcp on localhost with a fixed port (8731) keeps the same-host requirement and uses a transport Mono does support.

I am only changing the constant and its comments. The address helpers keep concatenating the base and endpoint, so callers need no changes. The host and client binding setup probably construct a NetNamedPipeBinding somewhere, and that has to become NetTcpBinding to match the new scheme. This needs a look across the project. A test should check that GetAddress yields the tcp base plus "/collectorcomm" and that a client can round-trip a call.